The zoom frame graphics code does not compile against the current game layout. The game's global services now live on ProcyonGame inside the Procyon namespace rather than in their own namespace. The content zone for level-scoped assets has also been renamed to Level. The ZoomFrame effect should still load into the level zone, and its vertex and index buffers should still be created on the renderer's device. The point is to get the build working again with no change in behaviour.

Right now the file pulls in a namespace called ProcyonGame and reaches the loader and renderer as bare names. It calls Loader.LoadEffect with ContentZone.Z0_LEVEL, queues itself through Renderer.AddAction, and in DoRenderAction builds the VertexBuffer and IndexBuffer from Renderer.device. The game object is now a class, Procyon.ProcyonGame, so the old using directive points at nothing. The zone enum value Z0_LEVEL has also become Level. Other readers already write ContentZone.Common in the new style.

My plan is to import the class statically, so Loader and ContentZone resolve the way they did before. Renderer is different. I qualify it as ProcyonGame.Renderer because a bare Renderer probably clashes with another type or namespace of that name in RenmeFen.Graphics or the surrounding Procyon.Graphics namespace. A background reader nearby needed the same kind of disambiguation for Texture. I still need to check that Loader does not hit the same clash. The buffer sizing stays as it is: PosVertex.Stride times verts.Length, with SuppressWarning and SetData unchanged. Other files that used the old namespace or Z0_LEVEL need the same fix. For a test, I want to know that the effect loads from the Level zone. I also want to confirm that DoRenderAction, run once the renderer has a device, gives buffers sized to the vertex and index arrays.